The Veille_Sanitaire edit item view model, like several sibling edit view models, has no constructor. So it cannot be built with the base class's create and update titles, identifier or cross-module identifier, and its verification fields never get initialized. It needs a constructor that matches the pattern the other edit view models follow.

Veille_SanitaireEditItemViewModel derives from ObservableEditItemViewModel<Veille_Sanitaire>, but nothing calls the base constructor with the identifier selector, the Veille_Sanitaire_Edit_Title_Create and Veille_Sanitaire_Edit_Title_Update resource keys, or identifierFromAnotherModule. Its verification-field properties also stay unset. I am giving it a constructor that takes an optional item and an optional identifierFromAnotherModule and passes x => x?.Identifiant to the base. Veille_Sanitaire has no obvious display label, so the label selector is null, the same as Veille_Reglementaire. The constructor creates Identifiant, the two dates, Notification, Motif, Commentaire, Famille, Origine and Veille_Sanitaire_Articles, then calls EndConstructor.

The fields have to exist before EndConstructor runs, because it probably reads them to load the item. I am doing the same thing in the sibling view models so they all build the same way. The existing code that creates these view models still needs a look to confirm the new parameters fit. A test should build the view model with null and with an existing item, check that every field is non-null, and check that the right create or update title is picked.